Our combo boxes, such as an address field for forum URLs, get none of the Windows shell autocomplete that Explorer-style fields have: no suggestions from the file system, URL history or recently used URLs, and no inline completion. Callers need a way to ask for these behaviours, combined as they like.

Shell autocomplete attaches to an edit control, not to the combo box itself. So I first have to reach the combo's inner edit window through GetComboBoxInfo. That call fills a COMBOBOXINFO, which I declare as a sequential struct. It holds cbSize, then the item and button rectangles written out as plain ints so it needs no separate RECT type, then stateButton and the three window handles as IntPtr. Using IntPtr keeps the layout right on both 32-bit and 64-bit. The caller must set cbSize to Marshal.SizeOf of the struct before the call, or the function fails. The struct stays internal because only the helper uses it.

The flags that SHAutoComplete expects go into a public [Flags] enum so callers can combine them: FileSystem 0x1, URLHistory 0x2, URLMRU 0x4, AutoSuggest 0x10000000 (with Suggest as an alias) and AutoAppend 0x40000000. The P/Invoke declarations and the helper that uses these probably still need adding or checking. A test should check that the flag values match what SHAutoComplete expects and that the struct size matches the native layout.